The bitmap-to-8-bit-gray conversion is written twice: once as a private helper in the material class and once inline in the Domain code that loads image files from a folder. The duplicated logic should live in one shared place, with the channel chosen by the caller, so both paths convert images identically and stay in step.

Right now MaterialRun converts LargeImage and the rescaled template through a private static ToGray. It clones the bitmap data, allocates a Gray_8U BitmapData and calls Domain.Instance.Bgr2Gray with ImageChannel.Gray. The folder-loading code in Domain does the same clone, allocate and Bgr2Gray steps inline, except that it takes a channel parameter. The two copies can drift apart, and the material copy hardcodes the channel.

I'll put a public ToGray(Bitmap, ImageChannel) on Domain, since Bgr2Gray already lives there. It will return a BitmapData that the caller must dispose. The folder loader will call it, and the private helper in the material class goes away. MaterialRun passes ImageChannel.Gray explicitly, so its behaviour stays the same, and the existing using declarations still dispose the results. The null template path is unchanged. A test should confirm that MaterialRun's gray images and the folder loader's output match the old results for the same channel.